Two wrapper tests, one for trends and one for data sources, check that a repeated uncollected request throws but still releases the wrapper. They block a test thread for up to five seconds on a task. They should wait asynchronously with the same time limit and the same checks, so they don't tie up the xUnit runner's threads.

Right now ARepeatedUncollectedContextThrowsButReleasesTheWrapper starts GetCompletedRequests on Task.Run. It then calls collect.Wait(5000), asserts that it returned true, and reads collect.Result.Keys. Wait and Result block synchronously. In xUnit that holds a runner thread for up to five seconds while the wrapper stays stuck, and analyzers flag blocking task operations in tests. An async test avoids that. I'll make the method return a Task and race collect against Task.Delay(5000) with Task.WhenAny. Then I'll use Assert.Same to check that collect is the winner, which keeps the same five-second guard against a wrapper that never releases. I considered Task.WaitAsync with a timeout, but that depends on the target framework, which I haven't confirmed. WhenAny works everywhere.

Once the race passes, awaiting collect gives the dictionary and unwraps a real exception instead of an AggregateException. The key assertion on "again" stays the same. The matching DataSourceWrapper test uses the same blocking pattern, so I'll convert it the same way.